The challenge scene is registered under the tournament scene type, so requests for the challenge mode either miss it or land in the wrong slot. The challenge scene should be reachable under its own challenge scene type, so the naming matches the mode and scene switching stays predictable.

Right now KSceneManager fills m_scenes by casting each eSCENE_TYPE to an int index and adding the matching component. KChallengeScene goes into the eSCENE_TYPE.TOURNAMENT slot, while every other scene except TalreLorScene (under GAME) sits under a type named after itself. Code that asks for the challenge scene by a challenge type will not find it there, and anything that means a real tournament gets the challenge scene. The fix is to register KChallengeScene under eSCENE_TYPE.CHALLENGE. I prefer this to renaming the class to fit the old slot, because the scene type should say what the scene is.

This only works if eSCENE_TYPE has a CHALLENGE member, and m_scenes must be big enough to hold its index. I still need to check how the array is sized. If TOURNAMENT stays in the enum, its slot now probably stays empty. Any caller that still switches to TOURNAMENT to reach the challenge scene needs a look and an update. A test should check two things: after set-up, the CHALLENGE slot holds a KChallengeScene, and changing to the challenge type makes that scene active.